The copy and paste entries in the DALI device context menu do not behave the way users expect. Paste takes the source device's parameters as they are at paste time but its scenes as they were at copy time. It also does nothing, with no message, when the target is a different device type, the same device, or the copied device no longer exists. Rather than leave a half-reliable shortcut in place, the copy/paste device settings feature is to be withdrawn, so that users set each device's settings directly and nothing changes without their knowing.

Today `CopyDeviceSettings` records only the source device's id in `copyDeviceIdList` and takes a snapshot of its `SceneItems` into `copySceneList`. `PasteDeviceSettings` then looks the source up again in `ItemTreeDaliDevices` by that id. It copies the live `Paras` values (Value, TcValue, RgbValue, WValue, SceneActive, BlindValue, SlatValue) onto any key the target shares. It applies the stored scenes whose `Num` is below the target's scene count, then calls `DeviceSettingsChanged`. So the result mixes two moments in time. It also returns early, with no feedback, on a null device, a missing source, pasting onto itself, or a `device_type` mismatch. Fixing all of that would need a real snapshot of parameters and some user-facing message. The decision is to drop the feature instead, so I am removing both view-model methods.

The view wires these up through `MenuItemCopy_Click` and `MenuItemPaste_Click`, which pass `ContentVm.selectDaliDeviceItem`. Those handlers have to go too. The menu items that reference them in the markup probably need removing as well, or the build breaks. The neighbouring handler that calls `SendSpecialCommand` with the same selected item stays as it is. `DeviceSettingsChanged` is still called elsewhere, so I am leaving it.

I still need to check whether `copyDeviceIdList` and `copySceneList` are used anywhere else, such as group copy. If they are not, their declarations can go too. A test, or a manual check, should confirm that the project builds with no dangling references. It should also confirm that the device context menu no longer offers copy or paste, and that the remaining special-command entries still act on the selected device.